On the name-entry screen after a game, the navigation and control keys don't behave reliably. Moving between letters with Right and Left, clearing a letter with Escape, inserting a blank with Space, and confirming with Enter to save the score and return to the menu should each respond exactly once per key press. They should work whether or not a letter key is also being handled that frame. Today these controls are tied to the letter-typing handling, so players can't dependably move through or finish their name and save their high score.

In the name-entry state, the code handles typed letters by writing key.ToString() into playerName[currentLetter]. The checks for Right, Left, Escape, Enter and Space all sit inside the same block as that assignment. So they only run when that block's condition is met, and if that block is the loop over pressed keys, they run once per pressed key in a frame. The block's header needs a look, but either way the controls depend on the letter handling rather than standing alone. That probably explains the unreliable behaviour. A control key may never reach these checks, or it may be evaluated several times in one frame while other keys are held. The edge test against oldState only blocks repeats across frames, not within one frame.

The fix is to close the letter-handling block right after the assignment and move the five control checks out to the level of the game-state case, just before its break. Then each check runs exactly once per update, using the same state/oldState edge test. I'm choosing this over adding guards inside the loop, such as skipping letter keys or tracking whether Right was already handled this frame. That would keep the odd coupling and add state for no gain.

The logic inside each check stays as it is. Right advances only if the current slot is not "-" and wraps from 7 to 0. Left steps back only if the previous slot is filled. At slot 0, Left jumps to 7 when playerName[1] is not "-". Escape resets the slot to "-", Space writes " ", and Enter calls SaveScore, ResetGameSettings and switches to GameState.MenuScreen. Nothing else in the method needs to change. Since this is only moving code outward, I'll check that the braces balance and that break still ends the case.

A test should show that one Right press on a filled slot moves currentLetter by exactly one, even with another key held. It should show that Left at slot 0 goes to 7 only when slot 1 is filled. It should also show that a single Enter press saves once and returns to the menu, whether or not a letter key is pressed in the same frame.